The NG printer driver is missing parts that the other printer series already support. A file such as a label archive or a firmware image cannot be sent to an NG printer from the application, so firmware updates and file transfers fail for this series. The driver also assumes the wrong default TCP port, so new connections go to 9100 instead of 4001, where the NG printer listens. Generic error checks should also get the NG error code in the usual two-digit form.

Today NGPrinterDriver sets DefaultPort to "9100" in its constructor, and that is the wrong port for this series. I change it to "4001". Anything that builds a connection from DefaultPort then reaches the printer without the user entering a port. The driver already exposes ErrorCode, which is field 4 of RequestStatus() and falls back to "00". It does not override RequestErrorStatus, so the generic error path probably does not get the NG code. I add an override that returns ErrorCode padded to two digits with leading zeros, so "00" still means no error.

The main gap is file transfer. Upload and UpdateFirmware are not overridden here, so the base class behaviour applies, which probably does not work for NG. I build the frame the printer expects: ESC "UFF", the name on the printer, the Ff byte, the data length and the byte sum as four bytes each with the low byte first, the data, and a terminating NUL. The whole thing goes in the usual "~1" envelope with a six-digit length. That length is frame.Count + 1 because it also counts the Esc byte. BitConverter gives the little-endian layout on the platforms we run on. The int sum wraps for very large files, which acts as a 32-bit sum. A missing local file returns false before anything is sent. Large files take time, so I use the larger of TimeoutSec and 30 seconds. Success means the reply ends in "ZOK". For UpdateFirmware I upload the file under its own name, because the printer installs it from there. I don't add a separate protocol for this.

A test should upload a small binary file that contains 0x00-adjacent and 0xFF bytes. It should then assert that Upload returns true and that the simulated printer stores exactly the same bytes under the given name. That checks the length, the checksum and the framing together.